The monster crit-hit effect builds its definition string from the damage multiplier and the chance. That string comes out in the player's current culture, so on locales that use a comma decimal separator the values get misparsed. The effect should read the same numbers on every locale.

Right now the code joins "monster_crit_hit_chance," with damageMult and chance through plain string concatenation. That formats both numbers in the current culture. On a machine set to something like German, a fractional multiplier such as 1.5 becomes "1,5". Since EffectDef.GetEffectDefFromString splits the definition on commas, the value breaks into extra fields, and the chance lands in the wrong slot or fails to parse. The parser probably reads numbers invariantly, so the fix belongs on the writing side. I'll call ToString(CultureInfo.InvariantCulture) on both values and update the comment to match. Changing the thread culture or switching separators would affect everything else that uses this format.

Whole-number values already format the same under any culture, so only fractional values are affected. A test should set the current culture to one that uses a comma decimal separator, build the crit effect with a fractional damage multiplier and chance, and check that the parsed EffectDef gets the same values as it does under the invariant culture. Other callers that build effect strings by concatenation probably have the same issue and still need a look.